Two test classes each declare their own private helper for reading the list of played sound effects out of the audio component by reflection. Reading those effects should live in one shared place in the test fixture, so that both test classes read it the same way.

Right now EinsatzTests and MenueTests each define a private property named Effekte. It calls SpielFixture.Feld<List<Cue>> on f.Audio with the field name "mySoundFX". The two copies are the same, and both hard-code that private field name. If the field in AudioKomponente is renamed, I would have to change every test file. The fixture already exposes other reflection views, such as Auswahl, MenueZustand and Status. So the natural place is a public property on SpielFixture next to Audio, which I will call Toene.

For that, SpielFixture needs a using for Microsoft.Xna.Framework.Audio so it can name Cue. EinsatzTests then no longer needs that using itself. MenueTests still reads AudioCategory through Kategorie, so it probably has to keep its using. Both private Effekte properties go away, and their assertions switch to f.Toene. The tests keep checking the same cues: "noammo" when firing with no ammo left, and "menu_navigation" when moving through the menu.